There is no way to make a keyboard key with its bounds, display text, value, command, new state and highlight set: the class holds these only in private fields. The new on-screen keyboard needs to build its key layouts, so each key must be created with all of its values.

KeyboardKey keeps its data in private fields (m_rBounds, m_strDisplay, m_strValue, m_strCommand, m_intNewState, m_intHighlight). Bounds is exposed as a ReadOnly property. Its comment notes that Rectangle is a structure, so a caller gets a copy and changing it does not move the key. Nothing in this class sets these fields, so every key stays empty. The keyboard control probably builds its three states (lower, upper, symbols) in BuildLayout from lists of these keys, so it needs a way to fill them.

A key never changes once it is built, so I want one constructor that takes all six values. Writable properties would also work, but they would let a key change after it is laid out. The constructor just stores each argument. The keyboard uses -1 as the NewState for "stay in this state", so that value must pass through unchanged. The command string may be empty for keys that only type a value. A test should build a key, read back each property, and check that changing the returned Bounds does not move the key. BuildLayout still needs a look to make sure it calls this constructor with the arguments in the right order.